The visibility check treats objects as visible or hidden based on a product of every widget and panel alpha up the hierarchy. This disagrees with what NGUI actually renders. The check should match the alpha NGUI really draws with, so clickable-object detection stops giving false answers.

Right now Alpha walks from the object up through every parent. It multiplies together the alpha of every UIRect it finds on each transform. NGUI already works out the combined visibility of a widget or panel itself and exposes it as finalAlpha. Multiplying the raw alpha values by hand repeats that work, and it probably gets it wrong. The nearest rect's finalAlpha already includes its parents' contribution, so walking further up may count some of them a second time. It also ignores whatever rules NGUI applies when it combines them. So I walk up only until I reach the first transform that has a UIRect, return that rect's finalAlpha, and fall back to 1 when there is none.

I am also making Alpha private, because the clickability check is the only reason it exists. Any callers elsewhere still need a look. A test should build a panel with a widget under it, set alphas on both, and check that the 0.001 visibility threshold follows finalAlpha. It should also cover an object that has no UIRect anywhere above it.